When a defence build or repair, or a missile build, is stopped, the city's defence or missile stock stays stale, because the units the stopped job gives back never show up. After the stop reply, the shown stock should match the server.

Today the RspProgressStop case in DefenceSystemService only dispatches ON_UPDATE_REPAIR. The stop reply carries the deleted progress, but it does not carry the stock. When a build or repair job is stopped, its units go back to the player, yet the client keeps its old defence_info or tactics_missile until something else refreshes it. So the UI shows too few units.

I could try to add the units back locally from the progress's data. That would mean duplicating server rules about how much a stopped job returns, so I would rather ask the server again with requestInfo. I read del_progress from ext_info1.rsp_progress_stop and guard against nulls there. I only act for DefenceProgrss and DefenceRepairProgress, since other progress types don't concern this stock. A param of "12" means missiles, so those ask for TYPE_TACTICS and everything else asks for TYPE_DEFENCE. The existing dispatch stays. A test should stop a defence build and then a missile build, and check that the client's stock matches the server's.